When practice management sends a patient through the patient bridge naming a provider that the datastore does not yet hold, by id alone or by first and last name, the bridge cannot create that provider. Referrers and patients have the same gap. The bridge should be able to add such a provider on the fly, so that the imported patient ends up linked to it and the provider shows in the lists.

NewProviderService starts with a blank Physician and writes it as a new provider when CommitChanges runs, which returns a bool. It is built only for the editing UI and has nothing the bridge can call with just an id or a name. The bridge code probably expects an INewDexProviderProvider to create providers, so I will have the service implement that interface and add two methods, CreateById and CreateByName. Each fills the fields it has, calls CommitChanges, and on success reloads the record with DexProvider.GetProviderByID using the new PhysicianInternal.ID. On failure it returns null.

There is an edge case with the id-only form. CommitChanges checks the last name, so a provider that has only an ExternalID would fail. For that reason I set LastName to the id as well, which also keeps the record visible in the lists. NewReferrerService and NewPatientService need the same treatment through their own bridge interfaces. Tests should check that CreateById stores the id as both the external id and the last name, that CreateByName stores both names, and that either call returns null when the commit fails.